In the slider value-changed action, the integer horizontal and vertical slider branches cast both the numerator and the denominator to float when computing the fill percent. The second cast is redundant noise. Tidy these expressions and keep the comment accurate, without changing how the fill bar behaves.

For iGUIIntHorizontalSlider and iGUIIntVerticalSlider, the percent is now (float)(value - min) / (float)(max - min), clamped at 0 by Mathf.Max. The comment says the casts prevent integer division. Only one float operand is needed for that, though. Once the numerator is a float, C# promotes the int denominator and does floating-point division. So I can drop the cast on the denominator in both branches, and the result stays the same. I'm keeping the numerator cast, not the denominator one, because it sits next to the subtraction and reads naturally. I'll reword the comment to "the cast" so it still matches the code.

Edge cases are unchanged. When max equals min, float division by zero still gives NaN or infinity, as it does today. The clamp and the later width floor of 30 behave as before. There is nothing else to change. A test could check that a value halfway between min and max still yields 0.5 for both slider orientations.